The browse button for the WeChat program path opens a folder picker, so users can only pick a directory even though the setting is meant to point at the WeChat executable itself. Picking the program should let the user choose the .exe file, starting from the currently stored path. A cancelled pick should still leave the old value untouched.

Right now the browse command for WeChatAppPath creates a FolderBrowserDialog with a description asking for the install directory. It seeds SelectedPath from the current value and writes SelectedPath back on OK. That stores a directory, but the field is the program path. I'll swap it for an OpenFileDialog with a title asking for the WeChat application and an executable-only filter, so users can't easily pick a non-.exe file. The current value goes into FileName so the dialog opens at the existing selection, and on OK I assign dialog.FileName. The empty-path check and the OK-only assignment stay as they are, as does the surrounding try/catch. The data-folder browse stays a folder picker, and the file header comment needs updating to say one picker is for a file and one for a folder.

There's an edge case. An existing setting saved by the old picker may hold a directory, and preloading that into FileName may open oddly; the dialog should still open. The Save validation probably expects a file now, and I still need to check how it treats that path. A test should confirm that OK stores the chosen file path and that Cancel leaves WeChatAppPath unchanged.